The UOM entry screen (UID02126A) misbehaves in three ways. A quick lookup remembers the lookup text as the panel's lookup column, so switching tabs afterwards does not show the expected grid rows. When the UOMENTM table's key columns differ in letter case from the entity's column names, an update can touch rows that share only some of the key values. When the table has no usable primary key, a save fails or misbehaves and the user sees no error. Saves should change only the intended row, and failures should show a visible SystemError message. Each case needs test coverage.

The RETRIEVE;LOOKUP branch of the panel stores `ZZLookup` in both the panel's "lookup" and "column" slots. The column slot should hold the chosen lookup field, which comes from `ZZWebOption`. As it stands, a later ACTIVETAB request that echoes the column back filters on a column named after the search text, so the grid comes back wrong. My test runs a quick lookup for C001, posts ACTIVETAB with the lookup value and whatever column the page rendered, and expects 15 grid rows. Reading the column from the page, not hard-coding it, is what catches the bad value.

Key handling in the stream layer builds its key list with `List<string>.Contains` on the names returned by `pragma_table_info`. That comparison is case-sensitive. After `UOM_ENG` is renamed to `uom_eng`, the mapping's `UOM_ENG` is no longer seen as a key, so it drops out of the update condition and is probably written as an ordinary column instead. Updating A001/PCS/BOX could then also overwrite the CTN row. Switching to a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase` fixes the lookup without touching callers beyond their declared type. The test renames the column, updates BOX to 50, and asserts "50;1000" for BOX and CTN, so CTN must stay untouched. I am also setting `_DataPermission.TABLE_NAME` to "UOMENTM" before `UpdateCondition` in the entity retrieval. That path still needs a look to confirm it is needed here.

When the table has no primary key at all, which is what `CREATE TABLE ... AS SELECT` produces, `KeyCondition` adds no equality terms. The resulting condition is probably empty and could match every row. I would rather fail loudly: if no mapped column is a key, throw `InvalidOperationException`. Narrowing the condition some other way would silently guess. The panel's catch block currently only traces the exception, so the user sees nothing. It should also add a `LogisticException("UID02126A", "SystemError", message)` to `Exceptions` so the error reaches the page messages.

The save test recreates UOMENTM without a key and attempts an ADDNEW save of B002/BOX. It asserts that the first message starts with "UID02126A: SystemError". I only check the prefix, because the exception text is an implementation detail. The existing count check then still has to read "18|100", which shows the failed save wrote nothing. The save test and the delete test use the original table shape beforehand, so I place the schema changes at the end of each test.